Restoring a saved command bars layout does not really put toolbars back where they were. A docked toolbar loaded from saved state keeps its current dock, row and place in the row, and its saved visibility is ignored. Loading state onto a toolbar that already has commands adds the saved commands after them, so loading twice duplicates everything. The toolbar's own pendant and close buttons are saved like ordinary commands and come back as extra copies. After a load, each toolbar should have its saved dock or floating bounds, row, position, text, commands and visibility, with no duplicates.

The state object records a lot about a toolbar: floating position, row index, dock style, 3D border, text, image list, commands and, for a floating toolbar, its desktop bounds. LoadData uses only part of that. It sets the floating position, column index, image list, border, commands and text, and for a floating save it fills the floating bounds info. Dock style, row index and index within the row are never applied, and m_bVisible is saved but never read back. So a restored toolbar stays wherever it happens to be, shown or hidden.

The command problem has two causes. LoadCommandsData appends to m_Tb.m_Commands without clearing it, which the existing comment admits. SaveCommandsData keeps every command with m_bAllowSerialize set, and that includes the toolbar's system commands such as the pendant. The toolbar adds these itself and also puts the pendant back when it is missing, so a loaded copy sits next to the real one. I plan to skip m_bSystemCommand commands when saving. When loading, I remove exactly the commands that would have been saved (serializable and not system) before adding the saved ones. Non-serializable commands and system commands stay, and loading twice gives the same result. I walk the list from the end so that removal does not shift the indices still to be visited.

For placement I add one private helper, used by both the docked and the floating branch of LoadData. It sets Dock to the saved style, sets RowIndex, and, if the toolbar then has a row, inserts it at the saved index and lets the row's parent dock update its rows. Last it applies the saved visibility, so hiding happens after the toolbar is in its place. The floating branch fills m_RowStore (its m_bFloating flag and bounds) before calling the helper, so the new dock step can use the saved bounds. I prefer this to a separate restore routine for docked toolbars because the existing Dock and RowIndex setters probably already handle moving between docks. m_Index is only recorded for a docked toolbar, but a floating one should have no row, so the insert is skipped. That needs a check.

Much of the remaining work follows the toolbar's renamed members. Its row is now m_Row of type NToolbarDockRow, with m_Bars and Parent. The dock and bounds stores are m_DockStore and m_RowStore. Visibility is held in m_bHidden, the border flag is m_bHasBorder, the floating position is DefaultLocation, and the floating parent is a FloatingForm. The dock-restore helper uses m_Manager and the collection's AddToRow. The old ClipPosition/AdjustPosition pair becomes GetDropPoint for horizontal docks and vGetDropPoints for vertical ones. The column index field now reads m_nPrefferedRowIndex, and on load that field gets the saved row index. I should confirm that is the meaning the toolbar expects.

One edge case needs thought: a saved row index larger than the current number of rows. The RowIndex setter has to handle that, probably by adding a row. I should also make sure UpdateRows(true) is safe to call while the dock's layout is suspended during a full state load.

Tests should cover these cases:
- Loading the same state twice leaves the command count unchanged.
- A toolbar with a pendant still has exactly one pendant after save and load.
- A docked toolbar moved to another dock or row goes back to its saved dock, row and index.
- A toolbar saved hidden comes back hidden.
- A floating toolbar gets its saved desktop bounds.